Once the onboarding ends and the world unlocks, nothing checks the mission maker. He may not show up in the world, may not be clickable, or may not talk. The onboarding test stops at the unlocked phase. It should go on to check that the mission maker appears once the world is visible, that clicking him makes the hero walk up, and that his dialogue opens with his line. This is the player's next step after onboarding, so it needs covering.

Today SetOnboarding registers only the training lab's character. It gives that character a hero look through SetMECharacterHero, then calls SetOnboarding. The test ends after StartAgain, asserting that onboarding is inactive and the phase is Unlocked. The mission maker, IsoWorld.missionMakerCharacter, has no character data on the server and no look. I expect he would never count as spawned without both. So the server setup has to register him under Player.Scenes.MissionMakerId with a short script whose line is "Any missions?", and give him a hero look the same way the lab guide gets one. I loop over both ids rather than duplicate the call, and key each look name by its id so the two don't collide. The harness side has to change with it. He needs a position away from the hero's start and the doors. He also needs the same click-to-talk door trigger the lab guide has, with an entrance in front of him so the hero walks to a real spot.

The test should wait until IsoWorld is visible and maker.HasSpawned, then click the center of his collider through GamesTests.ClickWorld. Waiting on spawn matters, because clicking before the model exists would miss. It should then wait for MECharacterManager's dialogueBox to be active and assert that Said returns exactly "Any missions?". That pins down the whole chain: spawn, click, walk, talk.